Moving objects on the workspace cannot be undone today. The undo list only tracks objects that were added or removed, so after the user drags a selection to a new place, Undo skips the move. Dragging a selection should become its own undo step, and Redo should put the objects back where they were dragged.

Right now SelectionMoved does one thing: it finalizes the open undo set when Finalize is set. No action is recorded for the move itself. FinalizeUndoSet then throws away any set whose Added and Removed lists are both empty, so a pure drag never reaches the undo list. The comment above BeginLabelMovement also says outright that moves make no undo step of their own.

The diagram already keeps its own record of the drag. That record is the last transaction's UndoEdit in DiagramWS.Document.UndoManager. I'll keep a reference to that edit in the current action set instead of saving each object's old and new positions, since replaying Go's edit restores every moved object in one go. When the set is replayed, it calls Undo when CanUndo is true and Redo otherwise. It then records the same edit again into the opposite list and re-runs AutoConnectAll so connectors follow the moved objects. FinalizeUndoSet has to count a set with only a Moved edit as non-empty. If there is no last UndoEdit, nothing gets recorded.

I still need to check that the drag's "Move Selection" transaction really is the last edit at the moment SelectionMoved runs. Labels, pipe vertices and annotation sizes stay without undo steps, and the comment should say so. A test should cover drag, Undo, Redo, Undo, checking object positions each time, and check that a set containing only a move is kept.